The main window's menus are mislabelled after a language switch. The second entry under File then reads "Save", but clicking it closes the application. The entry under Edit then reads "Exit", but clicking it hides the main window and opens the simplified form. Users who pick a language end up with menu text that contradicts what the items do, which is confusing and risky, because "Save" quits. After any language change, the File entry that quits should be labelled as exit, and the Edit entry should be labelled as switching to simple mode, in both English and Greek.

The form has a field called saveMenuItem. It is the second child of fileMenu, at Index 1, and its Click handler, saveMenuItem_Click, calls ExitApplication. It never saves anything. A field called exitMenuItem is the only child of editMenu, and its handler, exitMenuItem_Click, hides the form and shows a new SimpfyForm. So both names describe the wrong behaviour. Inside InitializeComponent that costs nothing, because the designer resources supply the text at startup. The trouble is in the language-switching method. It looks up "Save" and "Exit" from the resource manager for the chosen culture and assigns them by field name: saveMenuItem gets the save text and exitMenuItem gets the exit text. Once a user changes language, the quit item reads "Save" and the simple-mode item reads "Exit".

The root cause is the naming, so I want to fix the names rather than only swap which strings get assigned where. One cheap option is to leave the fields alone and give saveMenuItem the "Exit" string. That fixes the File entry but leaves the Edit entry with no correct label, since no resource text describes simple mode. It would also keep the misleading names that caused this bug. Instead, I rename saveMenuItem to exitMenuItem and its handler to exitMenuItem_Click. The current Edit item becomes simpleModeMenuItem, with the handler simpleModeMenuItem_Click. The handler bodies stay exactly as they are: one still calls ExitApplication, the other still hides the form and opens SimpfyForm. Menu structure and indices stay the same too. The renamed exit item remains at Index 1 under fileMenu, and the simple-mode item remains at Index 0 under editMenu.

The designer resource keys for these two items are opaque identifiers, and I keep them untouched. Each renamed field reads from the same keys it used before, so the initial text, shortcuts, visibility and enabled state do not change at startup. Only the C# identifiers and the event wiring move. I need to be careful with ordering in InitializeComponent. A field declaration, a constructor call and a property block each carry the old names, and the two swap roles. A careless rename could wire the simple-mode handler to the File item or leave an item constructed twice and another never constructed.

In the localisation method, the "Save" lookup goes away. "Exit" now goes to the real exit item, and the Edit item gets a new lookup under a "SimpleMode" key. That key has to exist in the localised resource files for both English and Greek. I still need to check those files and add the entry if it is missing. Otherwise GetString probably returns null and the menu item goes blank after a switch. The old "Save" resource entry becomes unused and could probably be removed, but leaving it does no harm.

Outside this file, the tests reach into the form by field name through reflection. The helper that collects menu texts lists "saveMenuItem" and "exitMenuItem". The helper that enters simple mode clicks "exitMenuItem". Both lists must move to the new names, or the lookups will fail or click the wrong item. Clicking "exitMenuItem" after the rename would quit instead of opening SimpfyForm.

A test should switch to each language and check that the File item's text equals the localised exit string and the Edit item's text equals the localised simple-mode string. That text must no longer be the save or exit text. It should also click the simple-mode item and check that a SimpfyForm appears among the open forms. That shows the handler wiring survived the rename, and it confirms the item now labelled for simple mode actually opens simple mode.